In the user settings form, the input rules on the two password boxes and the "delete reports after" box are not enforced. Umlauts and ß can be typed into the passwords even though the form is meant to reject them. The deletion box accepts letters, and leaving it empty does not fill in the default of 36 months. The handler code for all of this is already in the form, but none of it runs. The wanted outcome is that these checks take effect while the user types and when the user leaves the field, so that bad passwords and bad retention values cannot get saved.

The form holds `txtPasswort1_KeyPress`, `txtPasswort2_KeyPress`, `txtloeschen_KeyPress` and `txtloeschen_Validating`. None of them has a `Handles` clause, so as far as these declarations go nothing connects them to the controls. The password handlers check the Asc code against 228, 196, 246, 214, 252, 220 and 223, which are ä/Ä/ö/Ö/ü/Ü/ß in Windows-1252. The deletion handler allows only digits and backspace. The validating handler treats an empty field as 36 and cancels on non-numeric input so focus stays in the field. Since none of these routines is ever called, every one of those rules is dead.

I'm going to wire each routine to its control with a `Handles` clause: `txtPasswort1.KeyPress`, `txtPasswort2.KeyPress`, `txtLoeschen.KeyPress` and `txtLoeschen.Validating`. The other choice is an `AddHandler` in the form's load or constructor. That keeps the wiring apart from the routine and is easy to forget, and `Handles` is the style the rest of the project already uses for event handlers. `Handles` does need the controls declared `WithEvents`, so I still need to check the designer part of this partial class. I also need to check that nothing there already does `AddHandler` for the same events. If something does, the handlers would fire twice.

The handlers have edge cases of their own. The KeyPress and Validating routines work on local copies, `KeyCode` and `Cancel`. I should confirm that each routine writes its result back to `eventArgs` (`Handled`, `KeyChar` or `Cancel`). Otherwise wiring them up still changes nothing visible. Asc on characters outside the code page may not give the expected codes. That is acceptable here because the intent is only to block the German special letters. The deletion filter is built from "1234567890" plus `Chr(8)`, so paste and other control keys go through different paths and may still bypass it.

A test should cover five cases. Typing ä or ß in either password box must be rejected. Typing a letter in the deletion box must be blocked while digits and backspace work. Leaving that box empty must set it to 36. A non-numeric value must keep focus in the field. Each handler should run exactly once per event.